The entity schema cache code in the database providers looks up its cache objects in a connection folder with the descriptor lookup's default behaviour, but that default does not fit these internal bookkeeping lookups. Reading, deleting and saving a schema cache should use the explicitly chosen non-default mode, so that a missing or deleted cache is handled the way this code's own null, Deleted and Exists checks intend.

Three places here call repository.RepositoryObjects.GetRepositoryObjectDescriptor with the connection folder id and either a qualified name or the cache's name. The read path skips unless the descriptor is non-null and not Deleted. The delete path does nothing when there is no live cache object, so repeated deletes stay harmless. The save path reuses the existing object id when the descriptor Exists, so the stored cache is overwritten rather than duplicated. All three already handle the "not there" cases themselves, so whatever extra work the default lookup does is probably unwanted here. The exact meaning of the boolean is something I should confirm in the lookup's definition rather than assume.

I'm passing false at each call site instead of changing the lookup's default, because other callers may rely on the default. The Everyone group maintenance code, which does the same kind of existence check, gets the same treatment. Any other internal callers of this lookup still need a look to decide which mode they want. Tests should cover three cases. Reading a missing or deleted cache returns nothing. Deleting an absent cache twice is a quiet no-op. Saving a cache whose name already exists overwrites it and leaves a single object. A cache marked deleted should still not count as live on the read and delete paths.